The private field holding the inactivity-timeout text for the WCF client wrapper is just called "Message". In the catch blocks that build COMException texts for timeouts and communication faults, a reader can easily take it for the caught exception's own Message, or for a message object. I want the field renamed so its name says it is the inactivity notice, in the same Spanish as the rest of the code. The text callers receive must stay exactly the same, because COM clients may show or compare it.

Right now the class keeps one private string field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Many methods that call through `com`, such as the one returning `com.AS_DataRequest(ProviderName, dat)`, catch `TimeoutException` and, in several places, `CommunicationException`. Each of those handlers throws a new `COMException` whose text is the caught exception's full type name followed by this field. Some handlers join the two parts directly and others put two spaces between them.

The problem is the name. In an expression like `e.GetType().FullName + Message` inside a catch block, `Message` reads like a member of the exception being handled, so someone skimming could think the original error text is passed on, when it is really a fixed notice that the session has timed out. In WCF code the word also suggests the service-model message type, which is probably imported or used elsewhere in the project. That needs a look, but either way the bare name says nothing about what the string means. The rest of the file names things in Spanish, so `MensajeInactividad` fits the local style and says exactly what the text is.

I considered other ways to do it. I could make the field a `const` or `static readonly`, move the text into a resource, or build a helper that formats the COMException text in one place. Each of those is reasonable, but each goes beyond what is asked. A helper would also tempt me to unify the two separator styles, and that would change the text some callers get. I want this step to be a pure rename: same field kind, same access level, same initial value, same concatenations. So I only change the identifier at its declaration and at every use.

The main risk is missing a reference. Because the field is private, the compiler will flag any leftover use of `Message` inside this class, unless some other member called `Message` is in scope and quietly takes its place. That possibility is exactly why the old name is fragile, and I should check that no leftover reference binds to something else. If the class is split across partial declarations, those parts need the same rename, and I still need to check whether any exist. Nothing outside the class can reach a private field by name except through reflection, which I don't expect here, but a quick search for the string "Message" used reflectively costs little.

Nothing else should have to change. The handlers for `TimeoutException` and `CommunicationException` keep their order relative to the general `Exception` catch. The thrown type stays `COMException`, and the text each path produces is identical to today's. The generic `Exception` handlers do not use the field and are left alone.

A test should call a method that goes through `com` and force a `TimeoutException`, and in a method that also catches it, a `CommunicationException`. It should then assert that the resulting `COMException` message is the caught exception's full type name followed by the unchanged Spanish sentence, with the same separator that method used before: none on the plain paths, two spaces on the others. That fixes the user-visible text so a later cleanup cannot change it by accident.